The messenger editor's row handlers have meaningless names: the classes are called ra, rb and re, their members dal, dam through daq, das, dat and daw, and the fields dar and dav. Reading or fixing anything in the settings list means working out what each one does from its body. The header comment also describes the handlers in a misleading way. I want each class, method and field named for what it does, such as removing a row, toggling each alert kind, moving a row up or down, or picking a container. Nothing the user sees should change.

Today the row logic works but is opaque. The class ra holds a messenger m and its editor. Its dal removes the messenger from S.Messengers, drops its side page and calls editor.SaveAndRefresh. Its dam to daq each set one alert flag (AlertBadge, AlertPopup, AlertFlash, AlertSound, AlertTaskbar) and then call Saved. The class rb pairs a row, held in dar, with its index i; das and dat swap the row with its neighbour above or below, and Swap returns early when the other index falls outside the list. The class re holds rb in dav plus a ComboBox; daw reads the selected item's string Tag, stores null for an empty id, drops the side page and saves.

This is a pure rename, so I keep every body exactly as it is. ra becomes MessengerRow, rb becomes MessengerRowPlace, and re becomes ContainerPicker, because that is what each one represents. The methods become Remove, SetAlertBadge through SetAlertTaskbar, MoveUp, MoveDown and OnPicked. The fields dar and dav become row and place, so the chains read place.row.m and place.row.editor. I could add comments and leave the names alone, but every call site would stay cryptic, so renaming is the better fix. I also rewrite the header comment so it says where these handlers are hooked to the row's buttons and boxes.

The risky part is everything else that uses these names. MessengerRow is a partial class, so every other declaration of it has to change to the same name, or it splits into two unrelated classes. MessengerEditor.Rebuild creates these objects and wires them to buttons, check boxes and the combo box's SelectionChanged, so each reference there has to follow the rename. I still need to find where those pieces live and check each one. The fields m and editor, and the helpers Saved, S, DropSidePage, UpdateStripBadges and Host, keep their names, so their uses need no edits.

There is no new behaviour to test, so the build is the main check: any name I miss fails to compile. After that, a manual pass through the editor should confirm nothing changed. Removing a row should drop it, and each alert toggle should persist. Moving the top row up or the bottom row down should do nothing, and picking the empty container entry should clear ContainerId.